When the manager restarts elevated after a UAC prompt, or loads a state saved while work was pending, products still show a queued, downloading or installing state, even though nothing is running. They should come back idle, with their action button visible, so users can start them again.

On the branch where a saved state exists, the code passes Program.Common.State.PrimaryProducts, SecondaryProducts and LegacyProducts straight into InitializeProducts_Callback. The restart path saves state while a product has just been set to DownQueued. That is deliberate, since the elevated copy needs that state. Whatever was in flight at save time therefore loads as if it were still running. No download or install exists in the new process, though, so such a product looks busy and its action button probably stays hidden. I will reset any product whose State falls in the inclusive range DownQueued through Queued back to InitializeState() and make ActionButtonVisiblity Visible before the callback runs.

I am resetting here rather than refusing to save transient states, because the elevated restart relies on the DownQueued save. The range check assumes the States enum keeps the in-progress values contiguous between those two bounds. That still needs a look. The empty-list failure check after this block is unchanged. A test should load a saved state with products in DownQueued, Queued and an idle state. It should assert that only the first two are reset and that their buttons are visible.